The option chain's NSE currency rate lookup refers to table names, a days column and an expiry format that the shared constants class does not provide, so the code breaks. These names must be defined in one place so the FIMMDA and LIBOR rate lookups work again.

The option chain fetches FIMMDA and LIBOR rate tables from the web service. It renames each table's `TableName`, then calls `SetRatesForNSECUR`, which picks its lookup rule by comparing that name. For FIMMDA, it starts from the first row's `nIndexRate` and overwrites it with every row whose day count is at most the days to expiry. Those call sites now read their names from `CUIConstants`, so the table names, the days column and the expiry display format need to exist there as constants. A bare string in each call would let the rename and the comparison drift apart.

The values must match exactly. The rename and the check both go through one constant, but the column name has to equal the web service's `nNoOfDays` column. The format "dd MMM yyyy" must match what the expiry combo box shows, probably because the days to expiry is worked out from that text; the parsing still needs a look. Other references to the old class probably need the same switch. A test should rename a FIMMDA table with ascending day counts and check that the rate comes from the last row whose day count does not exceed the days to expiry. A second test should check that a LIBOR table takes the LIBOR branch.